In the enemy controller, the commando's countdown until it next ducks underground is stored in a field called InstantiateTimer. Nothing is instantiated with it, so the name misleads anyone reading or tuning commando behaviour into thinking it controls spawning. Please give the field a name that says what it times. The commando's behaviour must stay exactly the same.

Right now the field InstantiateTimer is set to a random value between 1.2 and 2.8 in Start. In Update, for commandos, it counts down by Time.deltaTime. When it drops below zero it is parked at float.MaxValue and CommandoUnderground is started. Once the commando resurfaces, it gets a fresh random value in that same 1.2 to 2.8 range. So the field only ever times the next underground hide, and the name probably survives from copied spawner code. I'm renaming it to undergroundTimer, which pairs with the CommandoUnderground coroutine and the commandoUndergroundSprite field.

This is a plain rename with no logic change. The ranges, the float.MaxValue hold-off and the comment about one hide at a time all stay as they are. The field is private (no access modifier), so no other script can reference it. Since it isn't serialized, there's no scene or prefab data to migrate. I only need to catch every use in this file: the Start assignment, the reset after resurfacing, and the decrement, compare and park in Update. A quick play check should show commandos still hiding at random intervals, one hide at a time.